When JSON is deserialized, ISO date text gets rewritten into WCF date form even when the date is only part of a string value, or appears outside any string, such as a run of digits in an id or inside free text. That corrupts data. Only string values that are wholly an ISO date should be converted.

Right now the code tests the serialized JSON against ISODateRegex and then runs Regex.Replace with ProcessDateStrings over the whole text. The comment already warns that the pattern matches almost any four digits followed by a month and day. Because nothing anchors the match, any matching substring qualifies, including dates embedded in longer strings. ProcessDateStrings only guards this with DateTime.TryParse, which says nothing about where the text sits. So "note 2020-01-02 done" can be mangled.

I want to anchor the pattern rather than tighten ISODateRegex, which may be used elsewhere. A lookbehind requires an opening quote that is not itself escaped by a backslash, and a lookahead requires a closing quote. That limits matches to values that are exactly the date. The same composed pattern has to drive both the IsMatch check and the Replace so they agree. Edge case: a backslash that is itself escaped before a quote could still confuse the lookbehind, which is probably rare. Tests should check that a whole-value date converts and that dates embedded in text, in an escaped-quote context, or in unquoted numbers are left alone.